The type-inference code that checks an expression's or type name's prefix or suffix calls string helpers whose names are unclear, such as _g1789, _g1792 and Copyright_LorriVik_g1791 on _g1784. A reader cannot tell whether a call tests a start or an end, a character or a string, or which comparison it uses, without opening the helper. The same holds in the expression scanner and in the other parts of _g2090. I want these checks to read for what they do, with behaviour unchanged, so the inference rules can be reviewed and extended without guesswork.

The _g2090 methods that classify expressions and type names rely on a few string checks on _g1784. _g1789 tests a string prefix, such as "System", "System." or "&H". _g1792 tests a string suffix, such as "()", ".Value", "->Value" or "." plus a member name. Copyright_LorriVik_g1791 tests the last character for '>', ']', ')' or '}'. Elsewhere _g1788 tests the first character ('*' before a pointer dereference), and _g1794 returns an index, sometimes from a start position. The logic around these calls is sound. The problem is that the names say nothing about which end they test or how they compare, so every guard such as "ends with '>' or ']' means not a simple type" reads as noise.

I plan to route all of them through one small text helper whose method names say what they do: StartsWithOrdinal, EndsWithOrdinal, StartsWithChar, EndsWithChar and IndexOfOrdinal. I am choosing "Ordinal" on purpose. These are source-code tokens, and a culture-aware comparison would be wrong for them. I still need to confirm that the _g1784 helpers compare ordinally and case-sensitively today. If any of them ignores case, the new names would be lying, and that call site needs a different method, not a rename.

The code offers two other options. One is to inline string.EndsWith with StringComparison.Ordinal at each site. That works, but it spreads the comparison choice over dozens of call sites, and it loses a single place to handle empty input. The other is the token-aware TextScanner.EndsWithTokenAt, which some branches already use under AppCore._g184. It checks token boundaries, so swapping it in for the plain suffix checks would change which expressions match. For example, whether "x.MyValue" counts as ending in "Value" depends on the check. I am keeping the plain suffix semantics exactly and leaving the existing EndsWithTokenAt branches alone.

The edge cases are in the character checks. _g2144, Copyright_LorriVik_g2151 and the mapping method that handles "System." call the end-character test without a length guard visible in front of them. The new EndsWithChar therefore has to return false for an empty string rather than index past the end. StartsWithChar needs the same treatment for the '*' check. IndexOfOrdinal with a start index is used with operatorIndex + 1 and varIndex1 + 1 in the expression scanner. Its handling of a start equal to the length, and of a missing match, must match the old helper, because callers add varOp.Length to the result or compare it against -1.

The rename has to cover every caller, not just this file. That includes ExpressionScanner's ternary and type-argument parsing, the other partial files of _g2090 (char indexing, ControlChars, the query "group" and "from" checks, hex literals), and any further files that use _g1784. After that I need to check whether _g1784 has other members still in use before I decide to delete it or leave thin forwarders.

Tests should pin down the helper semantics rather than the inference results. EndsWithChar and StartsWithChar return false on an empty string. The ordinal checks are case-sensitive, so "system." does not match "System.". IndexOfOrdinal returns -1 when there is no match and respects its start index. A few inference cases should still give the same result, for example "List<int>" and "int[]" not counting as simple types, "x.Value" being recognised, and "&H" alone not being typed as an Int.